Two Software records that both have no SoftwareID currently compare equal whatever their SoftwareGUIDs are. Records read from XML often lack an ID, so unrelated software collapses into one. An unset ID should match nothing, and equality should then fall back to the GUID.

Right now Software's == operator returns true when SoftwareID matches or SoftwareGUID matches. SoftwareID is an int?, and lifted comparison treats null == null as true. So any two records with no SoftwareID are equal even when their GUIDs differ. The doc comment even says so. Records deserialized from XML probably often come without an ID, which makes this case common. The fix is to require that softwareA.SoftwareID has a value before the ID comparison counts. If A has a value and B is null, the lifted comparison is already false, so checking one side is enough. The GUID branch stays as it is, including null == null on GUIDs, which I am not touching here.

The Device type gets the same treatment: an absent DeviceID no longer matches, and its hash follows DeviceID. I should check Software's GetHashCode and Equals against the new rule. A hash based on ID or GUID alone cannot stay consistent with "either matches". That needs a look, though it is out of scope here. Tests should pin four cases:
- Two records with null IDs and different GUIDs are unequal.
- Two with null IDs and the same GUID are equal.
- Equal non-null IDs with different GUIDs are equal.
- A null ID compared with a set ID is unequal unless the GUIDs match.